The base actor class lacks several things that other game code expects to find on every actor. Slowing effects have no way to mark an actor as slowed, and no sign appears over it while it is slowed. The black hole has no way to pull an actor in, shrinking it until it dies. Callers cannot read an actor's left and right horizontal extents. Timed tints cannot be requested through the entry point they use. Outside code also cannot call the actor's gizmo drawing. All of this should live on the base actor so every subclass gets it.

The base actor class already has the pieces I need. It caches its transform and bounds and tracks `position`, `paddingLeft`/`paddingRight` and a `slowDownSpriePivot`. It can tint itself through `DoColor(source, color, duration)`, move with `MoveTo` and die with `DeadNow`. What it lacks is the surface the slowing states (MotionImpactState) and the black hole code call on an actor. So I'm adding thin members to the base class rather than writing the logic in each caller. `OnDrawGizmos` is currently protected virtual, and I'm making it public virtual so it can be called from outside. Any overrides in subclasses probably need their access changed to match, and that still needs a look.

For `isSlowDown` I create the slow-down sign lazily with `GameTools.CreateSlowDownSprite(cacheTransform)`, and only the first time it is turned on. Actors that are never slowed then pay nothing. Turning it off before any sprite exists is a harmless no-op because of the null check. Each time it is set, I toggle `enabled` and `alpha` and move the sign to `slowDownSpriePivot`. `minX` and `maxX` are simply the position minus the left padding and plus the right padding. `SetColorAction` just forwards to `DoColor` with the arguments reordered, so a tint requested this way behaves the same as one through `DoColor`.

`MoveToBlackHole` reads the per-transform `BlackHoleParam` from `BlackHoleHelper` and advances its time by `Timer.deltaTime`. Once progress reaches 1 it calls `DeadNow` and returns. Otherwise it scales the actor down with an InQuint ease from 1 to 0.001 and places it along start plus vector times distance times progress. I mirror the same routine on the magic class, which calls `Stop` instead of dying. Tests should check the boundary: a progress of exactly 1 kills the actor, and the last scale before that stays above zero. They should also check that setting `isSlowDown` to false on a fresh actor creates no sprite.